Pointing at things on the world map and in the top bar shows no hover window today. On the world map this covers places, regions in the mini map and in the region window, and the people at a place. In the top bar it covers the resource names. Players have to guess what a place, region or person is, and what a resource's cap and income are. The hover information window should open for these elements the way it already does elsewhere, so this information can be read without clicking through. The resource names also need to be identifiable per resource so that the right one is described.

This scene setup declares, for each field of WorldMapSystem and UIDate, which components the generated objects carry. At present worldMapPlaces, miniPartMapImage, the partButton entries (Button and Image) and the actorIcon prefab (SetPlaceActor) have no pointer-hover component. The same goes for UIDate.topResourcesName, which is declared only as a length-7 array. The hover window in WindowManage probably never triggers for these objects because nothing on them reports the pointer entering. The comments elsewhere in the setup attribute that hover handling to WindowManage.

The fix that fits the existing declarations is to add "PointerEnter" to the part lists. For the two world-map fields that share the need, I use one small loop over worldMapPlaces and miniPartMapImage. For partButton I append it to the existing Parts call. For the actorIcon prefab I add it to the array. I avoid writing custom wiring, because the other screens in this batch (make, home, message windows) get hover the same declarative way. Consistency keeps the hover lookup uniform.

The resource names need one more thing. The hover handler probably decides what to show from the object's name. The comment points to UpdateResourceText reached through WindowManage. So I give topResourcesName a name pattern, "ResourceIcon,{0}", that encodes the index, in the same comma style as "Actor,<id>" and "Choose,<eventId>" used elsewhere. Whatever parses it must accept the index as the resource number. The actorIcon prefab keeps SetPlaceActor, and the button wiring done elsewhere still takes its click. PointerEnter only adds hover and should not swallow the click, though that is worth checking. partButton keeps its Button and Image alongside the new part.

A test should build the scene and check several things. Each of the 3 miniPartMapImage and partButton entries, worldMapPlaces, every instance of the actorIcon prefab and all 7 topResourcesName objects should carry PointerEnter. The resource names should read "ResourceIcon,0" through "ResourceIcon,6". Clicking an actor icon should still call ShowEventMassage. Other files in the same change add hover to make, home and message-window elements, and the rest of that batch still needs a look to confirm the names there line up with what WindowManage expects.